The measurements editor is split across several partial files that no longer agree on member names. This file still awaits an initialization routine and calls a UI-thread helper under outdated names, so the editor cannot build. Every part should refer to the same members again.

In this file, a property-changed handler casts the control to MeasurementsEditor and clears rowVisibility[6] and [1]. It then awaits InitializeAsync2 and refreshes the container headers, row labels and chart header. The two redraw methods each open ProgressNotification.RunAsync(true), pass RedrawFieldLayout or RedrawMeasurementsLayout to RunOnDispatcher, and then call GC.Collect. The helper that the other partial file declares is named RunOnUiThread. Initialization is moving to InitializeAsync in the other partials too. I switch the calls to those names rather than add a forwarding alias, because an alias would keep two names alive for one member.

The rowVisibility flags must still be cleared before initialization. ReloadAsync skips any tab whose entry is already true, so the order matters. The other callers also need the rename: the layout-changed handlers and OnApplyTemplate. A comment that still says InitializeAsync2 needs a look too. The first test is that the project builds. Beyond that, a test should check that changing the property re-initializes the editor and reloads the cleared tabs, and that both redraws run on the UI thread under the progress notification.